The battle result panel lists ships that lost units, and each card should show how much HP the ship lost, not what it has left. A ship that took losses but still has HP must not be marked destroyed; only one with no HP left should be. Nothing pins this down today, so a regression would go unnoticed.

The result panel builds its cards with FleetItemWithHpVM in showLost mode. I want a test that holds the card's meaning fixed. In that mode currentHp should read as HP lost, and destroyed should follow whether any HP is left. I am not changing the view model, only covering it. I still need to check in its code how showLost turns the given currentHp into the shown value and how it decides destroyed. That way the test asserts what the card means and not an accident of the setup. I register a ship in RepositoryDao with stack 10 and Ship(1000, 10, 20, 10), which probably gives 1000 max HP.

The first card is a ship left with 300 HP and 3 of 10 units. It should show 700, which is 1000 minus 300, and not be destroyed. It has lost most of its units, so this also guards against destroyed being tied to losing units rather than to HP. The second card has zero HP and zero units and must be destroyed. The comment should say that destroyed depends on no HP being left.